The recap test scene has no progression "Continue" button. Because of that, the recap test can only close the recap by calling Lobby() on it directly. It never goes through the real path a player takes: the match finishes, the hero levels up, the level-up dialog appears, and its Continue button returns to the lobby. The scene fixture should support that path, so that the level-up flow after a won match is covered.

The Summary entry in the Scenes table builds a RecapSummary with its score lists, extra text and watch-video button, and nothing else. There is no RecapProgression in the scene, so nothing can be found to press Continue on. The test gets around this by calling matchRecap.Lobby() directly. I want the test to start the hero at 1000 experience so a win pushes them to level 2. Then it should find the RecapProgression, call OnContinueButton, assert that the levelUpDialog's _levelText reads "Level 2", and call dialog.OnContinue() to return to the lobby. For that, the fixture needs a "Continue" object carrying RecapProgression and Button, added alongside the summary with the existing " | " separator. I set its _points, _medals, _xp and _coins fields to null explicitly. Probably the summary's own fields of those names are what Shown("_coins") and the others are meant to find, and these nulls keep the new component from competing with them.

In BattleLevelUpDialog.OnContinue I move SetActive(false) so it runs after parent.Lobby(). Deactivating first could stop the rest of the handler from running in the test, so Lobby() should run before the dialog is hidden. The test should then confirm that the scene returns to Login, that the recap is no longer active, and that the played-match counter reaches 2.